The shared entry class, clsCommonFunc, has no tests of its own. The existing tests reach the same tables only through the boja entry path. That leaves several behaviours unchecked: the common, Sevarth and Sevarth-verify entry forms; rolling back a failed entry; the verify and reentry rollbacks; the plain rollback; and storing a bulk-signed ROR. These paths write and delete mutation records across many tables, so a silent regression could corrupt or lose village mutation data. I want tests that pin down what each path writes or removes, especially that a failed entry rolls back only its own mutation number.

The suite already exercises mutation entry through the boja helper. Those tests build a village with Village(s, ccode), build an input row with Entry(cc, n), and check rows with Db.Query and Count. clsCommonFunc offers public methods for the same kind of work, and nothing covers them directly: funInsertUpdateDataInputEntry, its SevarthID and SevarthID_verify variants, funcRollBackEntry, funcRollBackEntry_verify, funcRollBackEntry_verify_reentry, and InsertBulkROR. I plan to add tests next to the boja ones in the same class, reusing those helpers and giving each test its own census code so villages don't collide.

For the three entry forms I use one theory. I pick the land-use entry type, Entry(cc, 5), because its amount field carries two parts, "2 H-1 H": the whole land and the part put to the new use. The entry code has to turn that into the Marathi sentence stored as buyer_name. Asserting that exact sentence, with its double space after the second word, alongside mut_type 57, the pin, the seller name, buyer_doc_type1 52 and the deal text, checks in one query that mutregister, mut_kharedi, the seller and buyer tables and mut_deal are all written and joined on ccode, mut_no and pin. The verify form writes to the verify_ tables, so I prefix the table names there. The tblrordetails count is 1 for the two direct forms and 0 for verify, because a verify entry should not touch the record of rights yet.

The failure case is the important one. If the amount is just "2 H", there is no used part, and building the buyer rows should throw IndexOutOfRangeException. Before the call I insert a mutregister row numbered 41 and set m_village_census.mut_no to 41, so the new entry gets 42. The danger is a rollback that deletes by the number from the input row instead of the number the entry actually received. That would wipe an unrelated mutation 41 and leave partial rows for 42. So I assert that no mutregister or seller rows remain for 42 and that exactly one mutregister row for 41 survives.

For the verify rollbacks I first write an entry through boja's verify path, then add a preview_comments row for 41. Both rollbacks must empty verify_mutregister, verify_mut_kharedi and the verify seller and buyer tables. They differ on comments: the plain verify rollback removes them, while the reentry one keeps them, probably because the reviewer's remarks still apply to the re-entered mutation. A theory over a boolean covers both and asserts that difference.

The plain rollback test writes an entry through boja and calls funcRollBackEntry with mut_no 41 as an integer. The verify versions take a string, so each test has to call with the argument types the method really takes. Then it checks that the four main tables have nothing left for that mutation. The bulk ROR test is simple. It calls InsertBulkROR with signed data, census code, pin, pin1 and the Sevarth ID, leaves the remaining optional arguments empty, and reads back pin, pin1, sevarth_id and signed_data from ror_bulk_sign_data.

These are tests only, so no product code changes as part of this. I still need to check that Entry's fixture gives seller "Ram" and deal text "loan of 50000", and that 57 and 52 are what type 5 maps to. If a test exposes a real fault, such as the rollback using the wrong number, that gets fixed as its own change.